In the reports view model, the abbreviated flag for critical results is wrong. "CRITICAL HIGH" shows as "CC", so critical highs and critical lows look identical. It should read "CH" (and "CL" for lows), keeping the critical marker while still showing the direction.

Today the getter returns null or empty flags unchanged. Otherwise it prefixes "C" when the flag contains "CRITICAL", then appends the flag's first character. For a flag that begins with "CRITICAL", that first character is always "C", so the direction is lost. The fix is to take the first letter of what remains after stripping the word "CRITICAL" and trimming. If nothing remains, as with a bare "CRITICAL", I fall back to the original flag, which keeps "CC" instead of throwing on an empty substring. I compute the stripped value with a null-conditional. The ternary still returns early for null or empty flags, so it is never dereferenced in those cases. The check stays case-sensitive, so "critical high" still gives "c".

The other view model has the same abbreviation logic and needs the same fix so the two stay consistent. Its IsCritical check should probably also consider the flag, not just the result text. Tests should cover: "CRITICAL HIGH" → "CH", "CRITICAL LOW" → "CL", "High" → "H", "CRITICAL" → "CC", and null or empty passing through unchanged.